Listing the active playback and recording devices for the audio settings view leaves native Windows audio objects open. The device enumerator and each endpoint stay alive until finalization. Every refresh leaks COM handles. Those objects should be released as soon as their friendly names have been read.

In the view, I fill callPlayList and callRecordList by creating an MMDeviceEnumerator, enumerating the Render and Capture endpoints, and copying each endpoint's FriendlyName. Neither enumerator is disposed. Each MMDevice wraps a COM object that is never released, so opening the settings repeatedly accumulates native references. The static GetMediaOutDev and GetMediaInDev helpers have the same pattern, and I fix them the same way so the two paths behave alike.

I give each enumerator a using declaration so it is released when the method exits, and I dispose each endpoint right after reading its name. Only the string is kept, so nothing needs the device afterward. Wrapping the whole collection instead would still leave the individual devices undisposed. If FriendlyName throws partway through, that endpoint is skipped for disposal, but the enumerator is still cleaned up. Testing this needs real audio hardware, so I would probably check by hand that both lists are still filled with the same names as before.